When exporting a video to an executable, the .exe name comes from splitting the full export path at its first underscore. If a directory in the path contains an underscore, the .exe lands at a truncated, wrong path. The .exe should sit beside the .xpa, named from the file's own base name.

Right now, when ExportVideoFormatSelectPage.ConvertToExe is set, I take mSearch.ExportFileName, which is a full path, and split it on the first '_', then append ".exe" to the first piece. That works only when no underscore appears before the file name. With "C:\my_docs\clip_part.xpa" the first piece is "C:\my", so ConvertXPAToEXE writes to "C:\my.exe", which is the wrong folder and the wrong name. The cause is that the split runs on the whole path rather than on the file name.

I could look for the last underscore or trim at the last separator by hand. Using Path.GetFileName for the split and Path.Combine with Path.GetDirectoryName keeps the rule the comment describes (split at the first underscore of the name, and a name with no underscore becomes "clip.xpa.exe") while keeping the directory as it is. One edge case: if the export name has no directory part, GetDirectoryName returns an empty string, and Combine then yields just the bare name, which matches today's result. A test should pin down that a path with underscores in its folders gives the .exe in that same folder, and that the no-underscore case still gives "clip.xpa.exe".